When splitting an order item whose menu item type is Value, the resulting split prices come out wrong. The per-unit amount divided among the split requests should come from the item's base price as it was before the split began, so totals stay correct.

Before the price split, the calculation engine loops over `splitRequests` and handles Value-type items specially inside that loop. Only after the loop does it compute the amount to hand to `MoneySplitter.Split`. For Value items, that amount is `originalOrderItem.BasePrice / originalOrderItem.Quantity`, rounded to 2 places. The loop body probably writes a new `BasePrice` onto the order items it processes, and one of them can be the original item itself. If so, the later read picks up a partial or already split value instead of the original one, and every split price is skewed.

I will read `originalOrderItem.BasePrice` into a local before the loop and use that local in the division. I prefer this to reordering the loop and the split, because the loop's other effects may need to happen first. Non-Value items keep using `originalOrderItem.Price`, which stays as it is. I should also check whether the loop changes `originalOrderItem.Quantity`, since the division still reads it after the loop. A test should split a Value item whose request list includes the original item, and assert that the split prices add up to the rounded per-unit original base price.